In the network helper's interface loop, the two local interface-type variables have opaque names, `_type1` and `_type2`, which hide that one is wireless and one is Ethernet. Readers should see at a glance which adapter kinds count when picking an address. Behaviour must not change.

The loop over NetworkInterface.GetAllNetworkInterfaces keeps an interface only if its NetworkInterfaceType equals one of two local variables and its OperationalStatus is Up. It then walks the unicast addresses of that interface. The locals are called `_type1` and `_type2`, yet they hold Wireless80211 and Ethernet. With those names the reader has to look back up the loop to learn which adapters qualify. The leading underscore also reads like a field convention, which is misleading for a local.

I'm only renaming the two locals to `wirelessType` and `ethernetType` and updating the condition that uses them. I'm keeping them as locals rather than inlining the enum values or hoisting them out of the loop, so the change stays a pure rename. The comment about enumeration order deciding what GetIP returns stays as it is. Because they're locals, nothing outside the method is affected. The same address should be selected as before, so existing behaviour checks should keep passing unchanged.